Clicking a worn item in an equipment slot of the character screen does nothing, so there is no direct way to take gear off. A click on a filled equip slot should unequip that item. Clicking an empty slot should still do nothing.

EquipSlot derives from BaseSlot and, before this change, adds only display logic: the wear image toggle and the durability fill. It never overrides the click handler, so a click on a worn item probably falls through to whatever SetActive does in BaseSlot, and nothing comes off. The unequip path already exists as an event, EventManager.OnUnequip, which takes an ItemData. The simplest fix is to override SetActive in EquipSlot and raise that event with BalanceManager.GetItemData(items[0].id). That keeps the slot a plain view and leaves removal to whoever listens to the event, instead of changing the inventory from the slot itself.

I need to guard the empty cases first: isEmpty, a null or zero-length items array, or an id of 0 should all return early and do nothing. The GALMEZA.Patterns.Pool using is unused, so I'm dropping it. A test should check that a click on a filled slot raises OnUnequip exactly once with the matching item. It should also check that a click on an empty slot raises nothing.